The work-plane helper class and a few neighbouring files are cluttered with misspelled names and dead locals. The field that holds the saved work plane is spelled as if it meant "plan", a TransformPoint parameter is misspelled, doc comments repeat the typos, and many calls store a bool or other result in a variable nobody reads. This produces compiler warnings and makes the code harder to read and search. I want the names spelled correctly and the unused result variables gone, with no change in behaviour: same plane switching, same return values, same side effects.

The class keeps one shared Model and, per instance, a saved TransformationPlane named originalPlan. SetGlobalPlane and the SetLocalPlane overloads fill it only when it is null and then switch, and SetOriginalPlane restores it and clears it only when the restore succeeds. The field name reads like "plan" rather than "plane", the file header and several comments copy the misspelling, and the public static TransformPoint has a parameter spelled tranformationPlaneTo, with its doc comment also saying "transformation plan". None of this is a bug, but it makes the save-and-restore contract harder to follow and harder to grep for.

The other noise is unused locals. InsertComponentInTransformPlane stores the two plane-switch results in succeed1 and succeed3 and never reads them, the list Select method keeps a succeeded flag, the Part overload of SetLocalPlane keeps succeed, TransformPlane keeps result, and the axis overload keeps lengthX and lengthY from Normalize. RoundPoint builds a tmp point just to return it, and the string-id SelectModelObject does the same with modelObject. These locals are probably what the compiler and analyzers warn about. The same pattern shows up in neighbouring files: a discarded DialogResult, beam Insert results, SetLabel, Modify, GetAdvancedOptions. Those get the same treatment, along with a few unclear names: globalOiP becomes globalOrigin, the mesh variables get names that say what they draw, and the HourGlass flag becomes WaitCursor.

I am choosing a pure rename and dead-store removal, not surfacing the ignored results. It is tempting to fold succeed1 and succeed3 into InsertComponentInTransformPlane's return value, or to make the Part overload of SetLocalPlane return bool. That would change what callers see. The existing comments say plainly that only the insertion result is returned and that the select result is not passed back. So I keep every call in place, still invoke it, and just stop binding the result. For Normalize this matters: the call has to stay, because it normalizes axisX and axisY before the plane is built. Only the assignment of its return value goes away. Inlining the returns in RoundPoint and SelectModelObject is the same kind of change. The rounding order and the model lookup stay as they are.

The field is private, so renaming it touches only this class. I update every read and write in SetGlobalPlane, both SetLocalPlane overloads, the axis overload, SetOriginalPlane and the comments in TransformPlane and InsertComponentInTransformPlane, so nothing is left half-renamed. The TransformPoint parameter is public. Positional callers are unaffected, but any caller that passes it by name would stop compiling, so that still needs a look across the project. In the other files the renamed identifiers are locals or private members. I also need to confirm that the RebarUsageType members Main and TieOrStirrup map to 0 and 1 as the old cast assumed.

The edge cases all stay the same. A null part or an already saved plane still leaves the work plane untouched. The axis overload still saves the plane before computing Y, so SetOriginalPlane is still needed even when the switch fails. A failed restore still keeps the slot filled, which keeps later switches blocked until a restore works.

Tests should pin the behaviour that must not move. Switching twice without restoring returns false the second time. SetOriginalPlane returns false with nothing saved and clears the slot only on success. TransformPoint maps the documented example to (1000,0,0). RoundPoint gives (1.2346, 2.0, 4.0) for the documented input, and InsertComponentInTransformPlane restores the caller's plane and returns the Insert result.